The ticket entity still speaks an older vocabulary for ticket types, detailed states and summary states, while the rest of the code (the repositories, the customer report and the new domain tests) uses a different one: EndUserTicket, Incident, ServiceRequest, Problem and Change for types, and states such as TicketInQueue, IncidentSolved or ChangeClosed. The two do not line up, so the domain cannot build and be tested as one piece. Bring the entity onto the shared vocabulary. Reference numbers, prefixes, parsing and the edit-permission rules must behave exactly as before, and every detailed state must map to the right summary bucket.

Right now the entity refers to TicketTypeEnum.Tickets, Incidents, ServiceRequests, Problems and Changes. It maps more than forty numbered detailed states, such as Received1010, Paused5130 and DeadlineExceeded4050, into summary buckets named Created, SolvedAwaitingFeedback, Assigned, InProgress, DeadlineExceeded and Duplicated. The new tests and the repository code instead use EndUserTicket, Incident, ServiceRequest, Problem and Change, states like TicketInQueue and ProblemRegistered, and summary values Registered, Solved, Postponed, WaitingForSubmitterResponse, SolutionApproved and Closed. The customer report even used a separate TicketReason enum for the same numbers. The cause is vocabulary drift, not a logic bug, so the fix is to move this file onto the shared names without changing what it does.

The type rename is mechanical, but it touches several behaviours that must stay the same. TicketREF and the static GetTicketREF overload still number a plain ticket by its Id and every other type by TicketTypeIdREF. The shortcut switch still returns TIC, INC, REQ, PRO and CHG. ParseTicketREF still resets the out values to the plain-ticket type and 0 before any check, and maps each prefix back to its type. CanChangeType and the three CanChange…DateTime methods keep the same rule: plain tickets are excluded, and in the three DateTime methods each other type is gated by its own Allow… flag on Service. I am renaming only the enum members and leaving the Service property names, like AllowChangeCreationDateTimeForIncidents, as they are. A few comments still use the old plural names ("leaves Tickets and 0", "maps to ServiceRequests"). They are harmless but worth tidying.

The summary mapping cannot be a rename, because the old and new state sets do not match one to one. I am rebuilding it around the meaning of each new bucket. The in-queue and registered states of every type go to Registered. The solved states (IncidentSolved, ServiceRequestSolved, ProblemResolved and ChangeImplementationDone) go to Solved. The postponed states of incidents, service requests and problems go to Postponed. The suspended incident and service-request states go to WaitingForSubmitterResponse. The accepted states, including ChangeImplementationAccepted, go to SolutionApproved, and all five closed states go to Closed. There is nothing left to map onto the old DeadlineExceeded or Duplicated buckets, so they drop out.

The default branch matters more now. Any state not listed falls to Registered, so working states such as IncidentAssigned or ProblemInvestigated show as Registered, not as something like "in progress". The tests expect exactly that, so I am keeping the fallback deliberate and updating the doc comment to name Registered instead of Created. If a new state is added later it will quietly land in Registered. That matches the documented contract, but it is easy to miss.

Beyond this file, the other repositories are already being moved to the new names: the first-line queue check now uses the five in-queue/registered states, and the customer summary uses TicketTypeEnum. Anything else that still refers to the old members, such as views, filters, resources or stored numeric values, probably needs a look. In particular I need to confirm that the integer values behind the renamed type members are unchanged, since the report casts them to int.

The tests should pin down several things. TicketREF output should be checked per type, including "TIC-000042" from the Id, "INC-000007" from the counter, and no truncation, as in "CHG-1234567". GetTicketREF and ParseTicketREF should round-trip for all five types, with and without leading zeros. Parsing should accept lowercase and a space separator and reject malformed input with a number of 0. The state-to-summary table should include at least one unlisted state, to fix the Registered fallback.